The comments around the WM_NCCALCSIZE handling say the result is always written back to lParam as one kind of data. In fact the layout depends on wParam. Please make the comments say correctly what gets written and when, so nobody "fixes" the marshalling to match the wrong comment.

In this file the WM_NCCALCSIZE handler branches on m.WParam. When it is IntPtr.Zero, lParam points at a single RECT, and the code reads it straight into ncParams.rgrc1. Otherwise it reads the full NCCALCSIZE_PARAMS. The comment above that branch says the shrunk rectangle is written back to "the structure at lParam". That is only true in the non-zero case, and it hides the distinction the code depends on. The sibling handler in another file has the same problem. Its comment says the "whole structure" is written back, yet it writes only rgrc1 when singleRect is set.

I am only rewording comments. The marshalling already matches the Win32 contract, so I won't touch the code, and no test is needed for this. The fix is to name both cases in both places: the whole structure when wParam is non-zero, the single rectangle otherwise. I'll keep the 100x20 to 96x16 border example, since it is still accurate and useful. Other handlers that process this message probably deserve the same check.